The file helpers in our SDK utilities misbehave in several ways. Reading with the BOM option cuts the first three bytes off every file, even files that have no BOM, so real text is lost. Writing a string to a path that does not exist yet quietly does nothing. Unzipping with no directory given drops the files at the archive root. The read, write and append helpers can also leave a file handle open if a read or write throws. Files should round-trip intact, new files should be created, and every entry of an archive should come out.

Today the read path with `writeBom` set always decodes from offset 3. It assumes the three leading bytes are the UTF-8 byte order mark. When a file was written without one, for example by another tool, the first characters of real content are silently dropped. I want the skip to happen only when the data actually starts with the BOM bytes 0xEF 0xBB 0xBF. Otherwise the whole buffer is decoded. The check must also cope with data shorter than three bytes, so an empty or tiny file does not index out of range.

`WriteToFile(string path, string content)` wraps everything in `if (File.Exists(path))`. A first write to a fresh path therefore does nothing and reports nothing. The byte overload it calls already has two branches, one opening with `FileMode.Truncate` and one with `FileMode.Create`, so that overload probably handles the missing-file case itself. The string overload only needs to drop its own existence check and keep catching `IOException`. I prefer this to adding a create branch in the string overload, because duplicating that logic would let the two overloads drift apart.

The stream handling in `FileStreamReadFile`, the append helper, and both branches of the byte `WriteToFile` is manual. It calls `Close` and `Dispose` after the read or write, and the Create branch calls only `Dispose`. If `Read` or `Write` throws, the handle is not released until the stream is finalized, and on a device the next open of the same path can fail. Wrapping each stream in `using` gives the same behaviour on success and releases the handle on failure. In `FileStreamReadFile` the `return bytes` inside the block is fine, because disposal still runs. I am not changing the single `Read` call's behaviour of trusting one read to fill the buffer.

In the unzip loop, any entry whose `Path.GetDirectoryName` is empty is skipped with `continue`, so root-level files never get extracted. That skip probably exists for when a `dir` is passed to limit extraction to a subtree. With an empty `dir` nothing should be filtered out. So I keep the skip only when `dir` is non-empty and let root entries through otherwise. Using `dir.Equals(string.Empty)` assumes `dir` is never null at this point, which I still want to check at the call sites. The later code that builds the output path for an entry with no directory part also needs a look, to confirm it writes to the right place.

The unzip test currently asserts that `root.txt` is absent. It should instead assert that the file is extracted with the same bytes as in the archive, while `pack/a.txt` and `pack/sub/b.bin` still come out unchanged. A read test should cover one file with a BOM and one without, both read with the BOM option, and check that neither loses content. Another test should write a string to a path that does not exist and find the file created with that content.